Serializing a response whose OctetStream is null currently writes the octetStream member as an empty Base64 string ("") rather than JSON null. The string members next to it (ElementReferenceNumber, InternalIdentifier, Upo) already come out as null when they are null. Clients that check for null cannot tell "no content" from "empty content". A missing OctetStream should be written as null.

Separately, InvoiceVisibilityResponse is serialized with the metadata and handler meant for InvoiceStatusResponse. It should use its own.

The write path for ResponseBase casts OctetStream to ReadOnlySpan<byte> and passes it to WriteBase64String. A null array converts to an empty span, so a null OctetStream is emitted as an empty Base64 string. WriteString on the string members emits null for null values, so the two kinds of member behave differently. The fix is an explicit null check: call WriteNull(tb) when OctetStream is null, otherwise call WriteBase64String with the array itself. I could instead give WriteBase64String a default array, but that would still produce "" and hide the absence. The same pattern appears in several other serializer writers, and they need the same treatment. The comments there that describe the old empty-string behaviour should be reworded to say null is written like the string members.

While I am here, the InvoiceVisibilityResponse object info is built with InvoiceStatusResponsePropInit and InvoiceStatusResponseSerializeHandler. That is a copy mistake: the property metadata describes the wrong type. It should point at InvoiceVisibilityResponsePropInit and InvoiceVisibilityResponseSerializeHandler. The context's type switch probably also needs a branch that routes InvoiceVisibilityResponse to its creator. I still need to check whether the property init and handler for that type exist under those names.

A test should serialize a ResponseBase-derived response with a null OctetStream and assert that the member is JSON null, not "". It should also round-trip a non-null byte array to confirm the Base64 output is unchanged. A third case should serialize an InvoiceVisibilityResponse and check that its own properties come out.